The bounding extents of a left-turning drawing arc are wrong in two cases. When an arc's end angle runs past 2π, which happens when an arc's end is extended, the circle extremes it sweeps through after that point are ignored. The box then takes only the endpoints and is too small. Separately, an arc that sweeps past −3π/2 does not get the top of the circle counted as its maximum y. The extents should always include every circle extreme the arc actually passes, so anything that relies on these bounds sees the whole arc.

The extent code for a left turn starts from the two endpoint values of the arc. It then widens the result to the circle's extreme (center plus or minus the radius) when the sweep strictly crosses the angle where that extreme lies. Each crossing is tested as start below the angle and end above it. The listed angles are a fixed set. Max x checks 0. Max y checks π/2 and −3π/2. Min x checks π and −π. Min y checks −π/2 and 3π/2. Nothing covers an arc that starts below 2π and ends beyond it, such as one running from 3π/2 to 3.2π. That arc passes max x at 2π, max y at 5π/2 and min x at 3π, and all three are missed today.

The max-y test also has its own bug. Its second clause requires the start to be below −3π/2 and the end to be above positive 3π/2. The bound is probably a sign slip. As written, an arc from −1.75π to −1.25π never picks up the top of the circle. The bound should be −3π/2 on both sides.

I could normalise the angles or loop over multiples of 2π. Instead I will add the next equivalent angle to each existing test: 2π for max x, 5π/2 for max y, 3π for min x and 7π/2 for min y. This keeps the existing explicit style and handles sweeps that go up to about one turn past 2π. Sweeps that reach beyond those added angles, or that start below −2π for max x, are still not handled. I am probably assuming extension never pushes the angles that far. The strict inequalities are fine: an arc that ends exactly on an extreme already gets that value from its endpoint. The right-turn branches and the callers that feed these angles still need a look to confirm they do not hit the same range.

A test should build a unit circle at the origin. For an arc from 1.5π to 3.2π, it should assert that min x is −1, max x is 1 and max y is 1. For an arc from −1.75π to −1.25π, it should assert that max y is 1. Both checks fail today and pass once the fix is in.